When no interstitial ad is ready, ShowInterstitialAd on AdmobController only logs "没有可显示的广告" and does nothing more. The ad can stay unavailable until something else loads it. It should log and then try to load again, as the reward video already does.

Today ShowInterstitialAd checks interstitialAd.IsLoaded(). If that is true it calls Show(). Otherwise it only calls Debug.Log, so a failed or missing load is never retried from this path. I will call LoadinterstitialAd in the else branch rather than asking the existing object to load again. That method already follows the pattern of building a fresh InterstitialAd and wiring its handlers, and it does so on every load, including after a close.

That pattern now runs more often, so LoadinterstitialAd should call Destroy() on the previous interstitialAd before replacing it. Otherwise old objects and their attached handlers pile up on each reload. The null guard covers the very first load. A never-initialised interstitialAd still throws in ShowInterstitialAd, as before.

The existing test should be renamed to say the interstitial reloads. It should also pin down that the log ends with the no-ad message followed by the failed-load handler's line, "-----------------HandlerOnInterstitialAdFailedToLoad". That proves a reload was attempted.